For WEBTIS bookings, pricing passenger types that share a type code all end up tied to the same booked traveler. With two adults, or two children with different ages, each pricing entry should map to its own traveler, but today the first matching traveler is reused every time. The wrong ages, DOBs or traveler references then reach pricing and the stored fare data. Each pricing passenger type should be matched to a distinct booked traveler of the same type whenever one is still available.

In the WEBTIS branch I loop over pricingInfo.PassengerType and, for each entry, take the first BookingTraveler whose TravelerType matches pt.Code under PaxTypesComparer and whose Key is in _bookPaxKeys. If none matches, I fall back to UniversalTraveler2AirSearchPassenger and take the first converted passenger with a matching code and a BookingTravelerRef in _bookPaxKeys. Neither lookup remembers earlier picks. So when several passenger types share a code, every one resolves to the same traveler, and the age code and DOB taken from it are repeated.

The smallest fix that keeps the existing first-match logic is a HashSet of traveler keys, created once before the loop. Both lookups skip keys already in the set: the direct lookup tests tr.Key and the fallback tests x.BookingTravelerRef. Once a code has been resolved I add the key. I add pt.BookingTravelerRef at that point, expecting the code just before it to have set it to the matched traveler's key. I need to confirm that for both the direct path and the fallback path, or the exclusion won't line up with what the lookups check. Removing travelers from a copied list would also work, but the two lookups draw from different sources, and a key set covers both.

When code is null the loop continues without recording anything, so an unmatched entry uses up no traveler. If there are more passenger types than travelers of that type, the later ones find nothing and keep their original values. A test should book two travelers of the same type, for example two children with different ages, and check that each pricing passenger type gets a distinct traveler reference, with the right age code and DOB.